In the table editor, several items in the property menu do nothing when clicked: clear contents, clear formatting, clear all, cancel word wrap, set cell read-only and cancel cell read-only. The same actions work from the other menu, so users see working commands that silently fail. These items should behave exactly like their working counterparts. For example, making a cell read-only from the property menu and saving the table should leave that cell locked when the file is opened again.

The designer code sets up 清除内容ToolStripMenuItem1, 清除格式ToolStripMenuItem2, 清除全部ToolStripMenuItem, 取消自动换行ToolStripMenuItem1, 设置单元格只读ToolStripMenuItem1 and 取消单元格只读ToolStripMenuItem1. Each one gets a name, a null background image and a null shortcut display string, but no Click subscription. They show up in the menu and react to nothing. The handlers already exist for the twin items: 清除内容ToolStripMenuItem_Click, 清除格式ToolStripMenuItem_Click, 取消自动换行ToolStripMenuItem_Click, 设置单元格只读ToolStripMenuItem_Click and 取消单元格只读ToolStripMenuItem_Click. So the gap is only in the wiring.

I'll subscribe each of these items to the existing handler for the same action, in InitializeComponent next to the rest of its setup. I won't write new per-item handlers. Two copies of the same grid operation would drift apart, and the form's own comments already note differences between menu paths, such as the guarded mnuDeleteRow that nothing is wired to. "Clear all" needs care, because its handler is named 清除格式ToolStripMenuItem1_Click, which reads like "clear format". Before I point 清除全部ToolStripMenuItem at it, I'll read its body to confirm it clears both contents and formats. I also need to check that none of these handlers casts or inspects sender to decide what to do. If one did, sharing it between two items could change its behaviour.

A few things fall outside this fix. The odd handler name I leave as it is. Renaming it would touch the designer wiring for whichever item already uses it, and that adds risk for no user-visible gain. The delete-row and all-borders comments in the form also need correcting. They claim the context-menu versions differ from the main menu, but they behave alike, and only the unwired variants add the extra steps. That wording should be fixed alongside this, so nobody takes those differences as a reason to keep the menus apart.

The test should drive the previously dead path, not the one that already works. In the table round-trip test, after typing "A1" into cell (1,1), I'll click 设置单元格只读ToolStripMenuItem1 by name and save through the main form. Then I'll reopen the saved grid file in a fresh FlexCell.Grid and assert that cell (1,1) is Locked, as well as keeping the existing text check. That proves the click reached the handler and that the lock survives saving. The other new wirings deserve similar coverage later, but read-only gives a concrete, persisted property to assert on.